The social tests for chat, friends, private chat, leaderboards and Facebook drive the screens by calling controller methods directly. Examples are SendMsg, OnAddClick, OnFailedClick, RemoveFriend, BtnIgnoreOnClick, and onClick.Invoke on buttons. Because of this, a button that is not wired up, a panel that never opens, or a row that cannot be tapped would still pass. The tests should go through the user interface the way a player does: open panels with their switches, tap the real buttons and rows, and hold the voice button. Then a broken wiring fails a test.

Today the tests take a shortcut to the behaviour behind each control. The world chat test grabs ChatSceneController.Current and calls chat.SendMsg() without opening the panel. The add-friend test calls PlaySceneController.PopupAddFrirndScene(), then add.OnAddClick() and add.OnCloseClick(). The friend row is removed through row.RemoveFriend(). The Facebook test calls FacebookController.Instance.FacebookLogin() and OnFacebookInviteButtonClick(). Helpers such as Click, Tab, ClickYes and Press all look up a Button and call onClick.Invoke(). None of these paths proves that the hierarchy the host builds actually routes a click to the method, or that the panel holding the button is open and reachable.

The fix is to click through the test harness instead. Every direct invocation becomes TestGame.Click, given either a GameObject or a scene name with a path. Each helper then delegates to it: Click(path) becomes TestGame.Click("PlayScene", path), and Tab, ClickYes and Press go the same way. I prefer this to adding asserts that each button has a listener. A real click probably also exercises the event system and whether the object is active, which a listener count would not.

This only works if the host hierarchy wires the listeners. So the host setup has to change as well. It needs to bind BtnAdd and BtnClose in AddFriendScene, the recent and ignore tabs in PrivateChat, and the friends panel's toggle, add and tab buttons. It also needs Buttons on the friend row, on the recommended item and on the recent contact. The chat scene needs its SendGroup row with BtnSend and the voice button, a scroll view, and a ChatLine prefab whose BtnFailed calls OnFailedClick. The rest of the host wiring is not something I can fully confirm from the tests alone and still needs a look.

The tests also need more sequencing, since they now follow the flow a player would see. Chat is opened through PlaySceneUi/ChatSwitch, with a short run afterwards. The add friend screen is reached through PlaySceneUi/BtnFriends and FriendsUi/Panel/AddButton. After closing it, I wait until AddFriendScene is no longer active. For the help badge, the panel is closed with its own BtnFriends and opened again. Tapping the friend row now opens PrivateChat and collapses the panel. So before removing the friend, I close the chat and reopen the panel, then click row.RemoveButton. In the Facebook flow, the login button on the panel's Facebook page closes the panel, so the test reopens it after the sync.

While I am here, some coverage is cheap to add:
- A tap on a chat line should pass through to the scroll view without error.
- Pointer-down on BtnVoice with no microphone should show "There is no valid microphone device, voice chat is disabled."
- The in-game tab should hide the invite button.
- In private chat, the blocked tab with nothing blocked should clear CurrentContactId and hide the MessageGroup, and the recent tab should bring it back.
- In the visit test, the add friend screen's recommended farm should be visited, its owner added through btn_addFriend, and that owner should then drop out of RecommendManager.Recommends. btn_removeFriend should undo it.

What the tests must pin down: each visible control reaches its handler, and panel open and closed state matches FriendsUiController.IsExpand at each step. The existing assertions on messages, filters, cooldowns and server state stay unchanged, so that the move to real clicks does not weaken them.